The use-stone shop in the XQ pack is never prepared at launch, so it does not come up properly. Its dialogs have the same problem: the plain alert with a title, the shop alert with a title, and the energy count dialog. Tapping OK or Cancel in those dialogs does nothing. Across the prepared prefabs, text and images stay invisible, because only progress bars are made drawable. The gem shop's store callbacks also have no purchase logic to hand their orders to. The use-stone shop and these dialogs should display fully and respond to taps, and purchases should reach the buy logic.

Today the launch setup prepares the buy-stone shop (menu, buy view, cells) but not the use-stone view. The alert dialogs and the temporary pet view are not prepared either. The Sprites helper adds a SmoothMoves.Sprite where needed. It then calls Drawn only on BanProcessBar children, so anything else that has to render is left alone. That covers EzSpriteText labels, SXImage and SXSprite, and is probably why text and images in these prefabs do not show. Nothing sets up the dialogs' MDSQYButton components, so a tap has no receiver and no message to send.

For drawing, I will replace the BanProcessBar-only loop with one pass over every component, including inactive ones. It checks for each of the four drawable types and calls Drawn on its object. Four separate typed loops would repeat the same body, so one pass is cleaner. Some of these parts may have a renderer with no material. I will give those a fresh Unlit/Transparent material, and only when sharedMaterial is null, so a material set in the prefab is kept. I still need to check two things. First, that Drawn always leaves a renderer behind, or part.renderer throws. Second, that the shader is included in the build, since Shader.Find can return null. Each such part gets its own material, which is acceptable at this scale.

For the dialogs I will add a helper that prepares the sprites first and then wires each button. It points the button's go_Receive at the dialog's own object. It sets str_Send to OnBtnOk for the button named btn_ok and to OnBtnCancel for every other button, then refills the button through Inspector.Fill. It skips any button whose go_Receive is already set, so prefabs wired by hand keep their own targets. The catch-all cancel is a guess about these prefabs: a third button with some other purpose would be sent to cancel, so the button names are worth checking.

Separately, the UI setup has to register a BuyStone root object, so BuyStone.Instance exists when the gem shop's callbacks pass on orders. A test should confirm four things. The use-stone view's labels and images get a renderer with a material. A material that already exists is not replaced. In each alert, btn_ok targets the alert with OnBtnOk and the other buttons send OnBtnCancel. A button that was already wired keeps its receiver.